The Outlook modes (SQLite copy and SQLite delete) are tested in the start tests, which rebuild a whole binder by hand and drive the storing window a second time just to get a stored file with a keyword. That duplicates what the migration tests already set up. It also leaves the start tests mixing two concerns. I want the Outlook copy and delete behaviour checked alongside the other storing tests, reusing their binder and folder. The start tests should only check which window opens. The separate "time of storing" test should be folded into the main FILESTORE test rather than storing the same file twice.

Today the start tests do more than check windows. They carry a RunMain helper and a StoreWithKeyword helper that creates BinderA with its .dfconf, registers it in Cabinet1, writes the ini entry, and then clicks through V4_FormDF_MigrationDirect2 by reflection to store report.txt with key input 見積 and keyword A社. The migration tests already have the binder, folder2024, PickBinderAndFolder, FillKeywords and FinishAndSave for exactly this. In the migration tests, StoredFile_GetsTheTimeOfStoring stores report.txt into 2024 only to read iCreationDateTime. The FILESTORE test earlier in the file stores a file the same way and already checks the other columns of the row.

I'll move the creation-time check into FileStore_StoresFileInChosenFolder_NamedByRule_WithKeywords. It captures `before` one second back, ahead of opening the window, and asserts the parsed iCreationDateTime falls between that and DateTime.Now. Then I'll replace the old test with a small private helper that stores report.txt into 2024 with 見積 and returns the path of 見積-report.txt. It picks up keyword A社 from FillKeywords, as the FILESTORE test does.

For the Outlook modes I won't go through Program.Main and a timer. The FormDF_Message constructors do the database work themselves and the window only closes itself when shown. So constructing FormDF_Message with the same arguments Program.cs probably passes and disposing it is enough. That is "MS-OUTLOOK-SQLiteCopy" with the original, the new name, an explanation and 0, or "MS-OUTLOOK-SQLiteDelete" with the file. The copy test has to put a real file under the new name, 転送-report.txt, because Outlook would have saved one. It should pin down that the new row carries A社 in iKWS1 and the given explanation. The delete test should pin down that Record of the stored file comes back with an empty iFileName, meaning no row is left.

Alongside this, the start tests lose RunMain, the store helper and the Outlook cases. Their summary should say the Outlook modes close their own window and are run in the migration tests. The System.Data.SQLite and FormAccess usings there are probably no longer needed. In FormDF_Message the two Outlook constructors repeat the same window setup. I'll fold that into one helper taking title, message and file name, with the Shown handler closing the dialog, so the constructors only differ in their texts and the data call.